In the CSP defect filtering, the block that runs when `defect.connrate > 0` gathers the indices of the blobs that pass the checks in a tuple named `temp`. That name says nothing about what the tuple holds, so readers of the `RegionCount` and `SelectObj` code have to trace back to find out. Give it a name that shows it holds the kept blob indices, and leave the behaviour exactly as it is.

Inside the `connrate > 0` branch, an empty `HTuple` named `temp` is created. The loop runs `i` from 1 to `RegionCount`, and each blob that survives is appended with `TupleConcat(i)`. There are two places this happens: one where the head-area selection with `defect.touarea` leaves zero objects, and one in the else branch. After the loop, the tuple's length becomes the new `RegionCount`. If that count is above zero, the tuple goes to `Region.SelectObj(...)` followed by `Connection()`. The comments there already talk about "collected 1-based indices", but the variable is still called `temp`, which hides what it is. I'll call it `keptIdx`. That fits the 1-based indices it collects and matches the wording of those comments.

This is a pure rename within one local scope. The declaration, both `TupleConcat` sites, the `TupleLength` call and the `SelectObj` argument all have to change together. If I miss one, the build fails rather than the program misbehaving. I'll still search the rest of the method for any other `temp` that might be a different variable before I rename. No logic changes, and the `RegionCount > 0` guard stays as it is. A regression check only needs to confirm that the selected blobs and the resulting `RegionCount` for a sample image are the same as before.